There is no test that tapping the transformer model on the home screen selects it and shows its name and level, or that the look button then opens the transformer list. That flow can break unnoticed, so an end-to-end check is wanted.

The test file drives the game through GameRun with a script of commands, and existing tests begin from GameRun.Home and inspect the output of "show". The transformer flow has no coverage. I want a test that starts at home as the "mechanic" SDK user, clicks element 6 (probably the transformer model), waits, shows, then clicks BtnTLook, waits, and shows again. I split the output on "> show" so that screens[1] is the state after the model tap and screens[2] is after the look.

On the first screen, I assert that TransformerSelected/Transformer/txtTransformerName reads "机械兽" and txtTransformerLv reads "LV.2". On the second screen, I assert that the IconBox txtValue inside UITransformerList(Clone)/TempTranformerInfo shows "LV.2". The "Tranformer" spelling has to match the scene path exactly. The expected values depend on the mechanic user's data, which still needs a check. No production code changes.